On the 食事課金 sheet (各種登録情報_その他情報, page 6), a new row for a 食種 combination that already has a row can be saved with 保存. The duplicate gets stored instead of being refused. The sheet's own check should run, show "食種は、すでに登録されています。" and write nothing, as other sheets do.

In the 保存 branch of the command handler, the sheet's IsDataOK check and the double-registration confirmation are skipped for 各種登録情報_その他情報 when PageNo is 5 or 6, and for 施設日常業務_ケア情報. Page 6 is the 食事課金 sheet. Because it is in that exclusion, a save there goes straight to the update path, and its duplicate-食種 validation never runs. Page 5 (食種) and ケア情報 check and save in their own code, and 食種's IsDataOK is empty, so those two still need the exclusion. I narrow the condition to PageNo = 5 only. I also rewrite the comment so it names why 食種 and ケア情報 stay out, instead of the vague reference to Click_保存ボタン.

A test should open page 6 with one existing 食事課金 row. It clicks 新規, picks the same three 食種 (index 0 in each combo), and saves. It then asserts that the "保存しますか？" prompt appears followed by "食種は、すでに登録されています。", that the table still has one row, and that the list still shows the single entry "普通食・米飯・常菜 //".